Across the generated form code, every place that obtains a sub-program from the class repository wraps the result in an explicit cast to the interface it has just asked for. The interface name is written twice on each line. This makes the calls long and noisy, and it makes it easy to change the requested type and forget the cast, or the reverse. I want these lookups to read as a plain request for the interface, with the same behaviour as now, in this file and in the other forms that follow the same pattern.

In this file, several event handlers each start the same way: they assign a program field from ClassRepository.Repository.Provide<T>(this), wrapped in a cast to the same T. This happens in the month-name lookup during setup (IPlusiDaj_nazwe_miesiaca_nr), in the OK action (INacisnietoButtonOK), in the cancel action that sends Esc (IPlusiNacisnij_klawisz), and in the two option-loading handlers (IPlusWczytaj_Opcje_PROC). After the assignment, each handler calls Run, and all but the cancel action copy the results back, such as P_Numer_miesiaca and RET_nazwa, RET_BylOK, or PAR_Czy_Opcja and PAR_NrOpcji.

Provide is called with the interface as its type argument, so it is probably declared to return that same type. If so, the cast converts a value to the type it already has. It does nothing at runtime and only adds clutter. It also carries a small risk. If someone edits the type argument but not the cast, or the other way round, the line becomes harder to read. If the cast were ever a real downcast, it would fail only at runtime. Before I drop the casts, I still need to check Provide's signature and confirm it returns T and not object. I also need to check that each field, such as ProgNacisnietoButtonOK and ProgPlusWczytaj_Opcje_PROC, is declared with the interface type. If a field were declared as a concrete class, removing the cast would stop it compiling instead of changing behaviour. That compile error would be the signal to look closer.

I am choosing the simplest fix: keep the assignment and the type argument, and delete only the cast. I could switch the call sites to a local var, but the results are stored in fields that later code reads, so a local would not fit. I could add a helper that both provides and runs a program, but that would change the shape of every handler and hide the field assignments that other code relies on. Plain removal keeps each handler's structure and its sequence of Run and copy-back calls exactly as it is.

The same pattern appears in the other forms that share these handlers. Some spell the interfaces fully qualified as ZenteNor.AllPrograms.I..., and some use the short name. I will apply the same edit there and leave the qualification on the type argument unchanged, since that only affects name resolution. Comments in one of those files say the F7 handler and the activation 7_70 handler have identical bodies that must stay in step. Here, both IPlusWczytaj_Opcje_PROC handlers get the same change, so they remain identical. I should search the whole project for other casts around Provide so the style ends up consistent, not half converted.

The behaviour should stay identical. The v_Opcja_Aktywna guard and the option values written back to parent are untouched. So are the BindControls handling, the ProcessKeys calls, and the month number being read back from the lookup, which may differ from the parent's month. The only new failure mode would be at compile time, if the signature or field type check above turns up a mismatch.

For verification, the main requirement is that the solution builds cleanly with no new warnings. Beyond that, a test should confirm that the handlers still behave as before. The OK action should store the flag returned by the OK program into vOK. The cancel action should still route through the Esc key. The option handlers should still write the returned flag and option number back to the parent when options are active and leave them alone when they are not. The setup code should still take both the month number and the month name from the lookup's results.